The generated interop wrappers for the annotation builder hide every library type behind cryptic aliases such as _TpAnnotationEntityBuilder_, _TpPoint3D_ or _EnAnnotationDirection_. Anyone reading or debugging these entry points has to go back to the alias block to learn which real type a cast refers to, and the long casts become hard to scan. I want the wrapper to refer to the types by their own readable names, as in the other wrapper files getting the same cleanup. Marshalling, casts and exception handling must behave exactly as they do now.

Right now the file opens with a block of aliases that give each library type a decorated name: _TpType_ for System.Type, _TpAnnotationEntityBuilder_, _TpColor_ for Aspose.CAD.Color, _TpPoint3D_, _EnAnnotationDirection_ and _TpIAnnotateable_. Every entry point uses those names. The constructor builds an _TpAnnotationEntityBuilder_ from a Guid. The With* methods cast arg_self to it before calling WithEntity, WithText, WithTextSize, WithColor, WithInsertionPoint, WithMiddlePoint, WithEndPoint or WithDirection. The btp_* helpers test and cast against it, and btp_TypeOf returns typeof of it. The aliases add nothing. They only make each line longer and hide the real type from the reader.

My plan is to keep explicit aliases but make each one carry the type's own name: AnnotationEntityBuilder, Point3D, AnnotationDirection and IAnnotateable, each pointing to its fully qualified Aspose.CAD type. I prefer this to deleting the aliases and importing the namespaces Aspose.CAD.Annotations and Aspose.CAD.Primitives. Per-type aliases bind exactly one name each and pull in no other names from those namespaces, so nothing new can become ambiguous. Two aliases can go completely. Color already resolves through the existing using Aspose.CAD directive. Type probably resolves through a using System directive near the top of the file, which I should confirm before I drop _TpType_. The casts in WithColor, including the SiApiStruct<Color> unwrap, then read naturally.

There are some edge cases to check. A using alias inside a namespace body clashes with any type of the same name declared in that namespace. So I need to make sure WrpNs_Aspose.WrpNs_CAD.WrpNs_Annotations declares no AnnotationEntityBuilder, Point3D, AnnotationDirection or IAnnotateable of its own. The wrapper classes there are named like WrpCs_Annotati_B79601C5, so a clash is unlikely. I also have to be sure the plain name Color still means Aspose.CAD.Color and not a System.Drawing.Color brought in by some other import. The imports at the top of this file matter for that, along with any Color type declared in the enclosing namespaces.

Semantics must not move. The WithColor branch on arg_0->Kind == 1 stays as it is. The int-to-AnnotationDirection cast keeps its current behaviour with no range check. The ToVarInstance path for WithEntity and the not-null conversion in the constructor are unchanged. The PyInterruptContextException and general catch blocks stay as they are. This change only renames identifiers. I also need to catch every use of the old aliases, including the as and is checks in the btp_ functions and the (Type)typeof(...) in btp_TypeOf. Any leftover reference would fail to compile, so a missed one cannot slip through silently.

Other wrappers get the same treatment, and I should match their style. The IAnnotateable wrapper in the same namespace drops its _Tp aliases in the same way and keeps only IAnnotateable, which lines up with this file. The Matrix wrapper replaces short aliases such as Conv and SMatrix with GenericMarshaler and Matrix. It also spells float directly and renames the RectangleF alias to CADRectangleF. The GLB vertex wrapper swaps namespace aliases for readable ones. If another Annotations wrapper still refers to _TpAnnotationEntityBuilder_, it has its own alias block, so this file's change will not break it.

To test this, the main check is that the project compiles with no ambiguity errors. After that I want a behavioural check through the host. It should build an AnnotationEntityBuilder from a Guid and chain WithText, WithTextSize, WithColor (with Kind both 1 and not 1), a point setter and WithDirection. It should also confirm that btp_TypeOf still reports Aspose.CAD.Annotations.AnnotationEntityBuilder and that btp_IsAssignable still returns 1 for a builder and 0 for an object of another type.